The MyTapp partner client fails on unexpected error replies. A missing status in a reply crashes the caller instead of going down the normal error path. The error parser also discards the code it computes and returns a generic result that often cannot be cast to the requested type. Callers need typed responses that carry the real error code.

In the status check, `status.info` is read before anything confirms that `status` exists. A reply without a status object therefore throws a null reference instead of being logged with an error reference. I will guard both the "Cliente Não encontrado!" comparison and the `!status.success` test, so a null status is treated as a failure. I am not adding a new branch for it. The exact, case-sensitive match on that message stays as it is.

In the error-response handler, `errorResponse.code` is set to "500" or to the status value. Then the method falls through and returns `Convert.ChangeType(new MyTappApiBaseResponse("501"), typeof(T))`. That throws away the computed code. For any T that is a subclass, it probably fails the cast, since the base type is unlikely to be IConvertible. I will return `errorResponse` directly. For the fallback, I will build a real T by deserializing "{}" and setting its code to "501". This relies on T exposing `code`, which is probably already guaranteed by the method's constraint. That needs a look.

Tests should cover four cases. A null status takes the error path. A parsed error with a status returns that status as the code. A parsed error without a status returns "500". No parsed body returns a T whose code is "501".